The generated ContractInvoiceEdit controller code, and similar generated and hand-written controllers in the Tendering area, is full of casts that add nothing. Examples are `(MVCControllerBase)this` when setting `Controller` on view elements, and a cast to `InvoiceStateDataContract?` on a value that already has that type. The casts make already long initializers harder to read and review, and they hide where the types really line up. I want these redundant casts gone so the code reads plainly. Compiled behavior must stay exactly the same: the same elements, the same enabled and visible logic, the same model access.

In this controller, each view element initializer sets `Controller = (MVCControllerBase)this`. Examples are the `MVCViewSpan` for `spnOriginalReceptionDateLabel` and `spnPaymentEstimatedDateLabel`, and the `MVCViewDateTimeBox` for `dtmbOriginalReceptionDateValue`. The controller is a subclass of that base, so assigning `this` to the property is an implicit upcast, and the explicit cast is noise. The same holds for the `IsEnabled` expression on the date box. It casts `base.Model.CurrentInvoice.Value.BaseState.Value` to `InvoiceStateDataContract?` before passing it to `object.Equals`. If `BaseState.Value` is already that nullable type, the cast does nothing. Other controllers in the area show the same pattern: casts of `CurrentInvoice.Value` to `ContractInvoiceModelGenerated`, of `SearchCriteria.Value` to its generated model type, and of a request message to its own type.

I'm only dropping casts, not changing logic. Each removal has to be checked against the declared type. A cast that actually narrows, or picks a member that only exists on a subtype, is not redundant. For `Controller`, I should confirm the property type is `MVCControllerBase` or one of its ancestors, so assigning `this` compiles to the same thing. For the `object.Equals` call, I must confirm that `BaseState.Value` is declared as `InvoiceStateDataContract?`. If it were another type, the boxed value and the equality result could differ. I leave the cast on the `Cancelled` argument in place, because it still turns the enum constant into the nullable form. The `? true : false` tail and its precedence stay as they are.

There is another approach the code itself suggests: strip every cast in one sweep. In the other generated controller, the `if` guard around `spnStateValue` casts `CurrentInvoice.Value`, as do the nearby lines. I don't want to assume all such casts are safe. I'll remove each one only where the target member is visibly reachable without it, and leave the others for a separate look. The same caution applies to `ProcurementContractModificationEditSupportController`. Its `CurrentStep`, `CurrentDocument` and `TaskApprovalModelKey` getters only compile without casts if the model's value types already match the override return types. That still needs checking.

A test should pin down that behavior does not change. The project must build. The date box must be enabled only when write access is present and true, the field is enabled, and the state is not `Cancelled`, and disabled otherwise. The spans must still get this controller as their `Controller`.